The Splendid section lets me pick Manual or Eye Care mode, but I can't set the level for either. The manual level (0–100) and the eye-care level (0–4) should appear as sliders, and only when the active panel or hardware reports a level. Each slider should open at the current value and apply a new one to whichever panel is selected. A drag should apply once, when I let go, not on every step, while keyboard and wheel changes apply at once. The dimming and desktop LED sliders should follow the same rule.

The Splendid case of the page refresh sets the mode radio buttons from nValue and then updates the colour-space combo box. It never reads the manual or eye-care levels, so those sliders have nothing to show. The levels live in three places. OptimizationManager.nCPSplendidManual and nCPSplendidEyecare hold them for the second panel, and OptimizationManager.nSplendidManual and nSplendidEyecare for 2018 hardware. SplendidManager.nSplendidManual and nSplendidEyecare hold them otherwise. I pick the source the same way the rest of this case picks it: bPanel2 first, then g_bHWID2018. A value of -1 means the level is not available, so I hide that slider with ShowSection. Before setting Value I clamp with Math.Max(…, 0), so a hidden slider never holds -1.

For writing the levels I want one handler shared by all the sliders, not one per slider. The dimming slider (LutScaleSlider) and the desktop LED slider (DesktopLEDSlider) need the same behaviour, so Slider_ValueChanged branches on the sender. The dimming level moves in steps of ten from 0 to 100 and maps onto a DC scale of 40 to 100 in steps of six, which gives 40 + nValue / 10 * 6 with integer division. The desktop LED value packs the toggle state as 0x100 and adds the level.

A drag fires ValueChanged on every tick, and each tick would be an awaited call to the hardware. I set g_bSliderPressed in a PreviewMouseLeftButtonDown handler and clear it in PreviewMouseLeftButtonUp. The up handler then calls Slider_ValueChanged once with null event args, so the method must never touch e. When nothing is pressed, keyboard and wheel changes apply at once. The bLoading guard stops the refresh itself, which sets Value, from writing back to the device. Both handlers need MouseButtonEventArgs, hence the System.Windows.Input using. I still need to check that g_bSliderPressed is declared as a field. I also need to check that the XAML wires these three events onto all four sliders, since nothing in this code hooks them up.

For the manual and eye-care writes, the setters on SplendidManager and OptimizationManager do not store the level they were given. A refresh after a write would show the old value unless the page updates the static fields itself. Each branch stores the value right after the setter call. On non-2018 hardware the SplendidManager setters run synchronously. On 2018 hardware the panel decides between SetSplendidCPManualMode/SetSplendidCPEyecareMode and SetSplendidManualMode/SetSplendidEyecareMode. The write chain tests !g_bHWID2018 before bPanel2, but the read side tests bPanel2 first. I should confirm that the second panel only appears on 2018 hardware, so that both sides pick the same store. I also set g_bUpdateSettings so the change is picked up like other settings edits.

The edge cases are these. A source of -1 hides its slider and never reaches a setter. Clamping keeps Value within the slider's range. A mouse-up without a prior down simply applies the current value. The handler is async void, so a failing await ends up on the dispatcher; that matches how the other awaited handlers here behave, as far as I can tell.

A test should cover several things. The refresh shows each slider only when its source is not -1, and opens it at the stored value. A drag produces exactly one setter call, on release, with the final value. A wheel or key step produces one call per change. Changes during bLoading produce none. The manual slider on panel 2 on 2018 hardware updates nCPSplendidManual, and the dimming value 50 maps to 70.